In a match, the opponent's blocks and the next block are always visible. The shop sells items for seeing the enemy's blocks and the next block, so buying them currently gives the player nothing. Without those items, both should stay hidden in a match. Replays and watching should keep showing every block.

Right now, when a BlockBox deals a block, it sets the type, colour and drag type and never hides anything, so every box shows its block whatever was bought. I want one place that decides visibility, and the Player fits because it knows its own playerType and its nextBlockBox. It can also read the ItemSet and the mode. In Replay or Watching mode everything is shown. Otherwise the side's blocks need to be the computer's or the VisibilityEnemyBlock item has to be enabled. On top of that, the next box additionally needs VisibilityNextBlock.

The BlockBox calls this check when it deals and toggles the block's current group off or on. A hidden block still has to appear once it is played. So Block reactivates its group where it scales onto the board. A test should buy only the enemy-block item and check that both players show three block groups and none in the NextBlockBox.